The chart view's code has misleading leftovers. The keyboard handler names its sign value `right`, but for up and down that value means zoom direction. The range-changed handler casts and stores values it never uses. Tidy these up so readers aren't misled, with no change in behaviour.

In the key handler, the arrow keys produce a sign of -1 for Left and Down and +1 for Right and Up. That sign goes to ZoomPanUtility.ZoomAndPan along with isVertical. Calling it `right` is wrong for vertical keys, where the value means zoom in or out, not rightward. A neutral name like `direction` fits both uses and matches the existing comment, so I rename it there. DateTimeAxis_ActualRangeChanged casts e.ActualMinimum and e.ActualMaximum to DateTime into locals nobody reads. I drop those two locals and keep the handler itself as an empty body, since the XAML probably still wires it and removing it would need a markup check.

Nothing here should change behaviour. The one thing that could differ is the dropped casts. They would throw only if the arguments were not DateTime, and that is unlikely on a DateTime axis. This matches similar clean-ups elsewhere: clearer names, unused locals removed. A test would only need to confirm that arrow keys still pan and zoom as before.